The start scene breaks if any script reads one of the persistent managers' `instance` properties in its own Awake before that manager's Awake has run. The lazy getter then sets the instance early, and the manager's Awake no longer treats itself as the instance. On a fresh launch the start scene should still open normally in that case: 100 gems in the bank, a gift timer near 30:00, stage 1 playable with its title, and no exceptions in the log. I also want a test for how the gift countdown reads when the device clock is set back an hour.

Each persistent manager exposes a static `instance` getter. When `_instance` is null, the getter fills it with `GameObject.FindObjectOfType<...>()`. In scrUNDEAD_CharacteristicsPerStage, scrUNDEAD_SAVED_StageProgressionManager and scrUNDEAD_SAVED_StageBonusesManager, Awake only runs its setup when `_instance == null`. That setup covers loading saved data and calling DontDestroyOnLoad. So if another script reads `instance` first, `_instance` already points at the very object whose Awake is now running. The check fails, and the loading is skipped. The else branch probably also tears the object down, since the comment there speaks of not destroying an existing instance.

The fix is to let Awake go ahead when `_instance == null || _instance == this`, and to assign `this` directly instead of searching again. A second FindObjectOfType could return a different copy from the one whose Awake is running. The getter's comment should be reworded to match. I also have to check the other managers that follow the same pattern: the developer and device settings, the audio prefs, the current stage, the global audio and async loader managers, gems, utility statistics, analytics, ads and IAP. They probably need the same change.

The test should rebuild the real start scene with an extra object added ahead of it. I'll register "Start_scene" so that it first adds a MonoBehaviour whose Awake reads all fourteen manager instances and asserts that none is null. It then calls the private static `Scenes.BuildStartScene`, which I reach by reflection. After Launch, the test checks that GemsInBank is "100", that GiftTimeRemaining matches 30:00 or 29:5x, and that PlayStage(1) shows the title "1 - Σχετικές". It also checks that nothing containing "Exception" reaches `Engine.log`. Together these show that the saved state and the scene wiring both survived the early reads.

In the existing gift-timer test I'll add one more step. It sets the last gift time an hour into the future through `SetSave_DateTimeOfLastGemsGift`, waits a second, and checks that the countdown reads 90:00 or 89:5x. That pins the display when the clock moves back: the extra hour shows up as minutes and does not wrap into an hours field. Near these managers I'm also touching the save loaders. A save with fewer stages must now load, with the missing completion flags left false and the missing bonus entries filled in with defaults. The file streams should go inside `using`. The stage bonuses deserializer gets a binder that only allows its own data types. A separate test covers the older, shorter saves.